In the recompiled ARM9 functions, the exit path sets the CPSR Thumb bit from bit 0 of ctx.R14. It should take that bit from the return address the function actually jumps back to. Otherwise execution can resume in the wrong ARM/Thumb state after an indirect return.

At label L13, the function ends by writing CPSR with bit 5 cleared and then set from bit 0 of ctx.R14. Just before that, the code calls Recomp.IndirectJump with `value`. The state the return address selects therefore lives in `value`. R14 is only the link register at that moment, and it may not hold the popped return target; the code saves it into tmp54 for TailJump. Reading ctx.R14 can therefore pick the wrong instruction set whenever the return target differs from R14. I will use bit 0 of `value` instead. Other generated functions have the same pattern, each with a local name for the return address, and they need the same fix.

The comment should also say "return address" rather than R14. A test should return to an odd address while R14 has bit 0 clear, and check that CPSR bit 5 ends up set. It should also check the reverse case.